Two gaps in the round tests need closing. When a player pauses mid-round and opens How to Play with the pad's A button, that press must not reach the round underneath and count as a guess. A round whose countdown timer lands exactly on its end must still resolve and move on to the reveal. Today neither case is exercised, so a regression would slip through unnoticed.

The pause test opens the tutorial through `Choose("How to Play")`. That helper probably drives the menu without going through the real pad path, so an A press falling through to the round screen beneath the pause menu would never show up. I want the test to move the selection with DPadDown until `Entries(pause)[Selected(pause)]` reads "How to Play", let `VirtualPad.Frames(2)` settle the pad state, and then tap A on a real `VirtualPad`. After that I assert that `TutorialScreen` is on top and that `data.CurrentRound.PlayerGuesses[0]` is still `default(Buttons)`. That means keeping the data returned by `Round(out var round)` instead of throwing it away. The rest of the flow (B back to the pause menu, then Continue) stays as it is.

For the timer, the round screen resolves only when `Elapsed > FinishTime`, so a timer sitting exactly on its end never resolves. That case is being changed to `>=`. In the three-round loop I reach the round's private `CDT` through `Field<CountdownTimer>` and set `Elapsed` to `TotalDuration`, but only on the first round, so the later rounds still cover the normal time-out path. How `FinishTime` relates to `TotalDuration` still needs a check to be sure the exact-equality case is really the one being hit. The test then waits for `RevealScreen`, which pins down that the round resolves.